Several methods in the spline sketching tool store a value in a throwaway local variable and then immediately return it. This is noise that makes the code harder to read. The wanted outcome is that these methods return their values directly, with behaviour left exactly as it is today.

This spline tool has three methods that compute a value into a single-use local and then return it. The reset path sets nCurrentControlPoints to zero, assigns true to bRet and returns bRet. getDefaultCursorID assigns the conditional on !isDisplay() to strRet, so it yields CONSTRUCTION_SPLINE_CURSOR when not displaying and SPLINE_CURSOR otherwise, and then returns strRet. The endpoint-reflection helper builds reflectedEp2 from ep2.reflect(baseline) and returns it. None of these locals is reused, so each method can return its expression directly. The same cleanup is going into sibling tools, so this file should match them.

I am keeping the negated condition and its branch order in getDefaultCursorID exactly as written, even though a sibling tool tests isDisplay() without the negation. Reordering it is a chance to swap the cursors for no gain. The null fallback after the control-point branch stays as well. Existing behaviour tests should keep passing unchanged. The one worth checking is that each display state still returns its own cursor ID.